When scrolling to the next valid parameter, the first parameter an iterator stands on is never checked. It is stepped past immediately, so a valid first parameter gets skipped. A fresh or reset iterator should have its current parameter considered before it moves on.

Right now ScrollToValidParam calls iter.hasNext() and then iter.nextParam() before testing anything. It keeps looping until it finds a parameter that matches the firmware, is in a valid menu, fits controlmode and has a register number other than -1. Because it always advances first, the parameter the iterator currently stands on is never tested. A new or reset iterator is on its first parameter, so that one is silently skipped. I want to remember which iterator has already had its current parameter tested. If iter differs from that remembered one, I test the current parameter as it is, without checking hasNext or stepping. Otherwise I step as before. Keeping this in a field avoids changing the iterator's interface.

One edge case still needs a look. A reset of the same iterator object leaves testedIter equal to it, so whatever code resets or recreates an iterator probably has to clear testedIter. A test should check that a valid first parameter is returned first, and that repeated calls still advance without testing the same parameter twice.